Running a job holds the same lock that guards the done-jobs record, so anything else waiting on that record stalls for the whole job. Old and new loops must still never handle jobs at the same time, without tying up the record.

Right now the loop runs each job inside lock (_doneFile) so that an old loop's last job cannot run beside a new loop's jobs. That reuses _doneFile as the monitor. It is probably the path or handle for the done record that other code also locks when it reads or writes. So a whole job, which may be slow, blocks every other user of that record. If _doneFile is a string, locking on it is also fragile, because the same object can be shared with unrelated code. Whether Handle itself locks _doneFile while a job runs still needs a look.

I'll add a private readonly object, _handling, whose only job is to serialise Handle calls across loops. I'll move the explanation onto its declaration. Loops still wait on each other exactly as before, but the record's lock is left free for its own short uses. A test should start a second loop while the first is in Handle and check that the two jobs never overlap.